In the form that shows a saved invoice, both the Access version and the remote (MySQL) version, ComboBox1 and ComboBox2 still accept typed text, while ComboBox3 already refuses it. Picking a new entry in ComboBox2 also does not run the recalculation meant for it. These combos should accept picks from their lists only, and ComboBox2's change should take effect, so that the invoice shown and printed stays consistent.

VisualFattura and zVisualFattura both contain ComboBox1_KeyPress, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged. None has a Handles clause, so unless something wires them at run time (I still need to search for an AddHandler), they never run. Typing in those combos goes through, and ComboBox2's recalculation, which reads TextBox14 and TextBox12, is dead code. ComboBox3_KeyPress in the same form already has Handles ComboBox3.KeyPress. Adding matching Handles clauses is therefore the smallest fix and follows the form's own pattern. Wiring the handlers in Load or in the designer would spread the same behaviour across more places. ComboBox1.Text is also converted with CInt as the year when the print page looks up the invoice header, so blocking free typing in it matters there too.

One risk is that SelectedIndexChanged will now also fire whenever the form fills or sets ComboBox2 in code, including while loading an invoice. Its On Error Resume Next hides any failure, so I need to check that it does not overwrite loaded totals. The same three edits go into both forms. A test should open an invoice from the Lista Fatture list, check that the rows appear, print the preview, and confirm that no error messages pop up in either version.